When a view's PostInit throws during binding, the whole bind aborts: the view is left half-registered, and any later setup in the same start-up stops too. Binding with show on also makes the view visible straight away, which is unwanted. Views should start hidden until explicitly shown. Keeping the canvas on should still let things like a web view keep loading its page. A failing PostInit should be logged, with binding going on as normal.

Right now Bind registers the view in m_dicViews and m_lstViews before calling view.Init, so an exception from PostInit escapes Bind with the view already recorded. It also skips the canvas.SetActive(false) step, and whatever the caller binds next never runs. When bShow is true, Bind calls ShowView(typeof(TView), true, ShowManner.OverLapped), so every bound view comes up visible at once. I want bShow to mean only whether the canvas stays active as the scene holds it. A web view then keeps loading while the view itself stays hidden until ShowView is called.

I wrap Init in a try/catch that logs with Debug.LogError, naming the view type, and keep the binding instead of undoing it. This matches how Unity keeps starting other scripts after one throws. A placeholder canvas may simply lack scene data the view reads, and dropping the binding would break later ShowView calls. Callers that relied on Bind showing the view probably need to call ShowView themselves, so I still need to check them. A test should pin down three things. When Init throws, Bind still returns the view, logs an error and keeps the view registered. When bShow is false, the canvas is inactive even after a throw. When bShow is true, the canvas stays active but the view is not shown.